The watch views and the pages that drive them don't agree on what to call the hands. This view uses one set of names, other model views use upper-case names such as an AM/PM indicator or WEEK, and the pages that animate the hands use yet another prefixed set. Nothing in these names says which hands show home time and which show the world-time city. I want every watch model and every caller to use one shared, self-explanatory set of hand names, with home time and world time kept clearly apart. Display behaviour must stay exactly as it is.

Right now this view sets analog hands through small dictionaries keyed by HandType.Hour12, Minute and Second. There is one dictionary per guide, trekking-log, world-time, utility, adjust-hand and Bluetooth-guidance mode, and AdJustHandsHomeTime rotates them through ChangeImageAngle. Its digital switch reacts to DigitalHour12, Hour24, DigitalMinute, DigitalSecond and WeekZero. The neighbouring model view spells the same ideas as HOUR12, AM_PM_INDICATOR, DIGITAL_MINUTE and WEEK. The animation code calls HandTypeSecond, HandTypeWorldCityMinute and HandTypeWorldCityHour24. Three vocabularies point at one concept, and a reader can't tell whether "Minute" means the home-time hand or the world-city digit.

The cause is that each model view and caller grew its own names. The fix is one naming scheme based on what the hand shows. Analog hands become HomeTimeHour12, HomeTimeMinute and HomeTimeSecond. The digital world-city readout becomes WorldTimeHour12, WorldTimeHour24, WorldTimeMinute and WorldTimeSecond. The weekday becomes Datewheel. The caller already chooses between WorldTimeHour24 and WorldTimeHour12 from Is24HourClock. So the case that does the AM/PM split in this file has to be the WorldTimeHour12 one, and the other model view maps its AM/PM case to the same name.

I could keep the old members as aliases or add a translation layer per view, but that keeps the confusion alive. Aliases that share a value probably can't sit together as case labels in one switch either. A straight rename at every use is simpler and lets the compiler find any place I miss.

Behaviour must not move. The case bodies stay as they are: hour modulo 24, minute and second modulo 60, weekday modulo 7, and the 12-hour case folding 0–11 and 24 to AM and 12–23 to PM. As the comment says, C#'s % keeps the sign of its left operand, so these reductions still expect non-negative input. The callers pass DateTime fields or floor world values from a non-negative running total, so that assumption holds. Home-time values stay in degrees, world-time values stay in hour and minute units, and the rename doesn't blur that. The three static lists mHandTypes, mFlashHandTypes and mHandTypes4Copy keep their second-minute-hour order.

Other places need the same names too. There's the enum itself, the other model views with their own switches and dictionaries, and the home and world-time pages that call AdjustHand. Those pages are also picking up renamed WatchConstants members, such as battery levels and GATT targets and results, and a unified city-info view class. The switch's default branch and any code that serializes or logs HandType by name still needs a look, because a rename would change logged text or stored values that rely on member names.

A test should drive AdjustHand with each of the new world-time members and confirm the right digital part gets the reduced value. Examples: 25 on WorldTimeHour24 shows hour 1, 61 on WorldTimeMinute shows minute 1, and 8 on Datewheel shows weekday 1. It should also check the AM/PM split at 11, 12, 23 and 24 under WorldTimeHour12. For each mode in mModeChangeHandSetMap, it should confirm that the home-time keys exist so ChangeImageAngle finds all three hands. It should also confirm that copy and flash iterate over the renamed list.